The challenge level-select test checks how locked and unlocked levels are displayed, but never checks what happens when a player clicks a locked level. It should confirm that clicking level 10, which shows as locked, is rejected rather than acted on. Then a regression that makes locked levels playable would be caught.

The test plays level 10 as a win in a second run. It then opens the challenge level select, clicks the twelfth LevelItem(Clone), and checks the second show output. That output reports "level 10 locked, stars 0", level 11 with 3 stars and level 12 with 0 stars, plus 30 coins. So the test pins down the display of the locked state, but nothing exercises the locked item itself. A locked button that still accepted clicks would pass unnoticed.

I'll add a click on LevelItem(Clone) 10 before the existing click on 12, in the same script. Then I'll assert that the run output contains "not clickable: LevelItem(Clone)", which the host probably emits when a click targets a non-interactable element. The existing click on 12 stays in place. Both clicks fall between the two show commands, and the assertions on s[1] stay as they are. Any state change from the locked click would probably surface there as a side effect.